The logged-on check for a remote PC sometimes gives the wrong answer. When a machine has several explorer.exe processes, one without a resolvable owner can make a logged-in machine report as not logged in. Query failures other than "no response" leave the result unset with no explanation. The WMI objects are also never released. Results should be reliable.

Right now the method queries Win32_Process for explorer.exe on the target and loops over the results. For each process it sets LoggedIn with the owner when userDomainAndName is non-empty, and otherwise sets NotLoggedIn. Because every pass overwrites the result, the last process decides it, so an earlier LoggedIn can be undone. I'll make the NotLoggedIn branch apply only while the response is not already LoggedIn, so any owned explorer process wins. The searcher, the collection and each ManagementObject are never disposed either. I'll use using declarations for the searcher and collection, and dispose each mgtO at the end of its loop pass. That keeps the existing loop shape instead of reworking it.

In the catch that checks e.ErrorCode, only -2147023174 maps to NoResponseFromPC. Any other code falls through with the response untouched. I'll set ErrorOccurred and put e.Message in AdditionalInfo so callers see why. Tests should check three cases: a mix of owned and unowned explorer processes gives LoggedIn, a target that doesn't answer still gives NoResponseFromPC, and other error codes give ErrorOccurred. The host-name validation and stream-write handling in the request handler are separate work alongside this.